In the test harness, the daily reward cards never turn over when tapped, because the flip clip fires no event. Tests call the flip handler by hand or skip it. A tap should reveal and grant the card's reward just as in play, and tests should still hold once it does.

Today the achievement test taps the first daily card and then waits until userExp is above zero. It asserts that the experience equals GameData.getAchievementExpFor(0, 0). That works only because the card itself never flips, so its reward is never granted. Once the prefab wiring attaches the flip handler to each card's FlipAnim clip, the card grants a random reward after the tap. That reward may be experience, which breaks the equality. It may be diamonds, which breaks the later check that button.onClickedButton() leaves diamonds unchanged.

I don't want to force the card to a known reward. Instead I'll wait until the card has visibly turned, meaning lText is non-empty. Then I record userExp and diamonds as a new baseline and wait for experience to rise beyond that baseline. The achievement's experience should be exactly the difference. The final diamonds check then measures only the button press. The other card tests get the same treatment, waiting on the clip instead of calling onFlipImage directly.